The reader's application startup code is harder to read than it needs to be. The general Exit, Help and About command registrations carry casts that add nothing. The trace setup names its file listener as if it wrote to the console, and the trace file name is a local literal buried inside the try block. I want this tidied so the code says what it does. Behaviour must not change: the same commands are bound on every window, and the trace log is still written to ReaderTrace.log under the configured trace path.

Right now the class-level bindings for Exit, Help and About each wrap the GeneralCommands member in an explicit cast to System.Windows.Input.ICommand before handing it to CommandBinding. CommandBinding already takes an ICommand, so if those members are typed as routed commands, the cast is noise and I can drop it. I still need to check how GeneralCommands declares them. If any of them is typed loosely, the compiler will say so, and that check is the whole risk here. The handlers PerformExit, PerformHelp, PerformAbout and CanPerformGeneralCommand, and the registration against typeof(Window), stay exactly as they are.

In the trace setup, the TextWriterTraceListener is called consoleTracer, but it wraps a FileStream opened with FileMode.Create under AppSettings.TracePath. The name is wrong, so I'll call it fileTracer. The file name "ReaderTrace.log" is a local string declared inside the try. I'd rather lift it to a class-level constant so it sits with the other fixed settings and can't drift if something else needs it. I'll add that constant in the same class with the identical value. Clearing the existing listeners, adding the new one, turning on AutoFlush and catching the exception all stay the same.

There are no edge cases beyond making sure the constant's value matches exactly. A check should pin down that, after startup, the log is created at TracePath plus ReaderTrace.log and receives trace output. It should also confirm that Exit, Help and About still route to their handlers from any window.